The app has no lightweight dropdown menu that can be attached to a button or icon. Screens that need a short list of choices, such as a toolbar action opening a few options, currently have to use full dialogs, which feel heavy and lose the link to the control that opened them. We want a small popup list that appears just below the tapped control, with an arrow pointing up at it. It should open with an animation that matches where the control sits on screen (left, centre or right). Each row should show text, an icon and a selected-item marker.

The generated resource class for the Android project only has IDs for the resources that exist today. There are drawables like logo and messages_app_bar_new, layouts like exit_view, Login, ObjectiveTabs and SearchEditText, and a few styles such as AppTheme, dialog2 and class_05_large_b. None of them describe an anchored popup list. To build the quick-action menu in C#, I need layouts, a drawable, view IDs, a dimension and animation styles that the code can reference through the Resource class. So those constants have to exist.

I will not hand-write these constants. They appear when I add the real resource files and the build regenerates this class. The new layouts are popuplistbg for the popup container and iconicljstext for a single row. The drawable is menu_arrow_up, the arrow image. The IDs are quickaction_up_arrow_iv for the arrow view, quickitem for the row and ivselect for the selection marker. The values follow the existing 0x7f… aapt numbering. The static constructors that call ResourceIdManager.UpdateIdValues stay as they are, so runtime remapping keeps working. I could also reuse the existing dialog2 style for the popup, but a dialog cannot be anchored under a view or point an arrow at it. So I need dedicated window animation styles.

I am adding three animation styles: LeftTopPopAnim, CenterTopPopAnim and RightTopPopAnim. The popup code should pick one based on where the anchor sits horizontally. That way the grow animation starts from the arrow's side and does not look detached near screen edges. The arrow's horizontal offset has to be computed from the anchor's on-screen position. That matters most when the anchor is close to the left or right edge and the popup gets clamped. The height will come from a dimension resource. Its name is in Chinese and seems to mean the height passed to the popup. The name is unusual, but it compiles as a C# identifier, and I will keep it as the resource file defines it.

The popup class, its animation XML and whichever screens open it also still need writing. I would test it by tapping anchors at the left, centre and right of the screen. In each case the arrow should line up with the anchor, the matching animation should play, the list should be as tall as the dimension sets, and tapping a row should move the ivselect marker to that row and dismiss the popup.